Date patterns with a repeat interval of zero (every 0 days, weeks or months) currently pass validation. Once evaluated, their hit test divides by zero. Validation should reject a zero interval as Invalid for daily, weekly and both monthly patterns, so bad schedules are caught up front.

Today each algorithm's IsValid only warns about unusually large intervals. For example, Weekly_EveryNWeeksOn warns when NWeeks is above 16, Daily_EveryNDays when NDays is above 31, and the monthly ones when NMonths is above 12. The cardinal monthly pattern's doc comment even says it never produces anything worse than Warning. Nothing looks at zero, yet each HitTest divides by the interval, so zero gets through validation and fails only later. I'll add an Invalid check for zero in each of the four IsValid overrides. It fires a ValidityCheck with a clear message and raises the result to Invalid, following the existing escalation style. I'll also update the cardinal pattern's doc comment. Rejecting zero in validation fits the existing reporting model better than guarding inside HitTest.

The test should build each of the four algorithms with a zero interval and check that a DatePattern wrapping it reports ValidityState.Invalid from IsValid(null).